When I tap a switch tile and the node answers with an error, the tile still shows the new state. The relay never switched, but the app now says ON (or OFF) and remembers that wrong state. Both the touch-driven path and the tap-toggle path behave this way. On an error, the switch should go back to its real previous state, in both the tile and the remembered state, and I should see the error message so I know the command failed.

There are two handlers that send a switch command when `_nodeIP` is non-empty. One handles touch events and branches on `_touchType == "DOWN"`. The other toggles based on `_switchState`. Both update the UI optimistically on the UI thread before the request. When `res.result == "ERROR"`, all they do is `Console.WriteLine(res.message)`. So the footer text, the image and probably `_switchState`, plus whatever `_general.setCurrentSwitchState` has stored, stay at the new value even though the relay didn't move. Nothing is undone because nothing remembers the state from before the tap.

I'll take a snapshot of `_switchState` into a local `_lastState` before the optimistic update. On error I'll restore `_switchState` and write it back through `_general.setCurrentSwitchState` with the node guid and `_command.channel`. Then, on the UI thread, I'll reset `_footer_text` to the "CURRENTLY: ON" or "CURRENTLY: OFF" text and swap `_image` to the on or off resource. I'll show `res.message` in a long Toast. Restoring a snapshot is simpler than trying to compute the inverse of each branch.

I'll use `Activity?` because the fragment may be detached by the time the response comes back. I should check whether the FOUND branch already calls `setCurrentSwitchState`, so the success path stays the same. A test should fake an ERROR response for each handler and assert that the state, the stored switch state and the tile all match their pre-tap values, and that the message appears.